The loan event form no longer builds against the updated shared libraries. The event, entry and contact-status enumerations there use new member names, and the alphanumeric comparer is now an instance type in the Caltevan XtraEditors namespace instead of a static helper. The form still refers to the old names and the static call. It needs to compile again and behave exactly as before: the same event kind, event-type branching, entry kinds, read-only contact filter and custom sort. Loans and their slips must keep working for users.

Right now the form refers to enum members that the libraries no longer use. It sets EventKind.Event on the search row and on the stored row. It branches on EventType.Item and EventType.Additional in the search setup, in StoreData, in the grid column layout, in IsCurrentRowLoan and in DownloadSlip. It uses EventEntryKind.None for note-style entries, and it filters out contacts whose status is ExtContactStatusType.Unused in read-only mode. The custom sort handler also calls AlphanumComparatorFast.Compare statically. None of this resolves any more, so the form stops compiling.

The cause is in the shared types, not in this form. The libraries now give these members domain names. The loan event kind is Loan. The two event types are Outgoing and Incoming. The plain-text entry kind is Note. The retired contact status is Passive. The comparer has become an instance class that lives in Caltevan.XtraEditors. The sibling forms are being moved to the same names, for example EventEntryKind.Note and ExtContactStatusType.Active, so the mapping is consistent across the project.

I map each old name to its renamed counterpart and keep every branch intact. Item becomes Outgoing in every place that treats the event as a loan with item rows. That includes IsCurrentRowLoan and the slip download guard, whose purpose is plainly loans. Additional becomes Incoming in the branches that show the additional-entry columns and copy entry name and info into the search. In StoreData, Outgoing still yields EventEntryKind.Item, Incoming yields Note where it used to yield None, and any other type still gets DBNull. The text-entry validation path likewise sets Note before calling SetEntryValues and ValidateEntryKind. For the comparer, I add the Caltevan.XtraEditors using and create an instance at the call site. I could cache a single instance in a field, but the call happens only during a grid sort, and one short-lived object per comparison matches what the other form does, so I keep it simple.

One edge needs watching. DevExpress.XtraEditors is already imported. If it also exposes an AlphanumComparatorFast, the bare name becomes ambiguous. I still need to confirm that only the Caltevan type resolves; otherwise I will fully qualify it the way the other form does. The custom sort branch still checks the column identified through StringLookup and still sets Handled, so the grid keeps the comparer's result.

I also need to verify that the renamed enum members keep their old integer values. Rows are compared with Equals on a boxed int cast, and the contact filter is built from the numeric status in a string. If the numbers shifted, stored events and the filter would silently mismatch, and no compile error would reveal it. Passive standing in for Unused is probably a pure rename, but I want to check the enum definition before relying on it.

A test should pin a few behaviours. Saving an Outgoing event gives EventKind.Loan and entry kind Item. Saving an Incoming event gives entry kind Note. Any other type clears the entry kind. IsCurrentRowLoan is true only for Outgoing, and DownloadSlip returns early otherwise. The read-only contact filter excludes the Passive value. Finally, the custom sort orders mixed text and numbers alphanumerically, so that "A2" sorts before "A10".